The error log viewer fails when a logged error number does not fit in a 16-bit integer, because the conversion throws before the row can be shown. Large error codes, such as HRESULT-style values, need to display normally. Separately, loading the error log should not fail just because the temporary directory it relies on is missing.

When the record view is built, unless showNonErrors is set, each child error row of a record is checked with Convert.ToInt16 on its error number, so that rows with number zero are hidden. Any error number beyond the Int16 range makes that conversion throw, and the whole view fails over one row. I am widening the conversion to Convert.ToInt64 rather than catching the overflow, because a catch would silently drop or mislabel real errors. Int64 holds every realistic code, including large unsigned 32-bit values. The zero test keeps the same meaning, and I am updating the comment to say 64-bit. Non-numeric values still throw, as the comment says. A test should use a record whose error number is outside the Int16 range and check that the row appears in the record view without an exception.

In both places that call XDocument.Load on myErr.ErrLogLocation, I am first calling CreateTempDir(ref myErr), just after MyXmlCreateXmlIfXmlIsNull. That way the directory exists before the load or any later write. CreateTempDir probably needs to do nothing when the directory already exists, and I still need to check that it does.